Three problems in the print client. Under Mono it loads files from the wrong folder, because the install path ends in a backslash. Its job count drifts upward: held jobs are counted again when they are released, and failed downloads are never taken off. After a download it sometimes stalls, because the HTTP response stays open. The install path should work on every platform, the count should match the jobs really in progress, and downloads should not stall.

The install path is built as the assembly directory plus a literal backslash. On Mono under Linux that is not a separator, so the path points somewhere wrong. I'll use System.IO.Path.DirectorySeparatorChar, which gives the right separator on each platform. In the download path, oResp is read only for ResponseUri and never closed. I expect that leaves one of the host's connections in use; the default limit is probably two per host, so later requests wait. I'll close the response right after taking the URI string. Nothing after that point reads oResp, so this is safe to do early.

For the count, held jobs go to the held-jobs file through AddJobToHeldJobsFile. Per the intent, release counts them again. So I'll call m_oDataManager.DecrementJobCount right after a job is held. Both branches that call RemoveJobFromDisk also drop the job, so they need the decrement too. I should still check where the increment happens, to be sure each job is counted once before these points. Tests should hold a job and release it, fail a download, and check that the count returns to its starting value.